The 125-pixel engine bias on the processing keep-out is written as a bare literal in the biased property of the Chemotaxis, Spheroid, BasicAnalyzer and ATP processing definitions. Each getter and setter repeats it. The value should be defined in one place so the analyses can't drift apart and the meaning of the number is clear.

Today the ProcessingKeepoutEngineBiased getter in the Chemotaxis definition adds 125 to ProcessingKeepoutUnbiased. The private setter, which the comments say only restore goes through, subtracts 125 and writes straight to _ProcessingKeepoutUnbiased, skipping the hook. The Spheroid, BasicAnalyzer and ATP definitions do the same thing with their own copies of the literal. If someone edits one copy and misses another, the round trip breaks for that analysis alone, and a stored 140 would no longer read back as 15 there.

I'll replace every 125 in those properties with a shared ProcessingKeepoutEngineBias under IncuCyteConstants.Analysis.ProcDefs, which has to hold 125 so behaviour doesn't change. I prefer a shared constant over a helper or a base class because the property shapes differ between files. I'm keeping the existing comments since they still describe the offset correctly. A test should check that a biased value of 125 restores to an unbiased 0 and 140 restores to 15 in each of the four analyses. It should also check that the getter returns exactly unbiased plus the constant.